Rename the TextDirection members so they match PowerPoint's own orientation terms. Down and Up become Downward and Upward, and Normal becomes Rotation. This part of a broader text-shape refactor lets the text direction read the same in every shape class.

This container walks its TextShape children. When Direction is Down it calls ApplyDownwardText, and when it is Up it calls ApplyUpwardText. In AdjustForFontSize it adds 90 or subtracts 90 from the rotation and halves the font delta for those same two cases. The text shape class sets its direction from MsoTextOrientation: downward, vertical and vertical-far-east map to Down, upward maps to Up, and everything else defaults to Normal. I want the enum to read Downward, Upward and Rotation, which lines up with the msoTextOrientation names and suits the new ITextShape interface that exposes a Direction setter.

This is a pure rename, so behaviour must not change. Every comparison site switches to the new names. That means all four checks here plus the assignments in the text shape. The enum declaration also changes, and I still need to grep the rest of the project for any leftover Down, Up or Normal references. A test should confirm that downward and vertical orientations still rotate by +90 with a halved delta, upward rotates by −90, and the default case leaves rotation untouched.